The overlay manager has three problems. When the race control or race radio overlay is asked to open but refuses, the saved settings still record it as enabled, so the next start claims a window that never existed. Data pushes posted to an overlay's dispatcher can crash if that overlay closes before the posted work runs. An overlay test run that has no page to play, and is not looping, never finishes. Saved state should match what is actually open, late pushes should not crash, and such a test run should end on its own.

Right now `Show` calls the matching open method and then always calls `RaiseSettings(kind, true)`. `OpenRaceControl` and `OpenRaceRadio` can return early without creating a window, probably when configuration they need is missing. The settings still say Enabled, and the overlay is treated as wanted again on the next launch. The fix is to report what really happened by calling `RaiseSettings(kind, IsOpen(kind))`. I could make the open methods return a success flag, but `IsOpen` already answers the question for every kind, and this keeps the switch unchanged.

The push methods share one pattern: they check a window field for null, then call `Dispatcher.BeginInvoke` with a lambda that reads the field again when it runs. This applies to `UpdateLiveData`, the records push, both entries pushes, the connection status update, and the TEST/LIVE status writes in the test sequence. Closing an overlay nulls its field. If the close happens between the post and the dispatch, the lambda dereferences null on the UI thread. The `!` operators only hide the compiler warning. The connection lambdas have no `!` at all.

The fix is to copy each field into a local once. That local drives both the null check and the lambda, so each posted call keeps the window it was posted for. Another option is to re-check the field inside the lambda. I prefer the copy: it reads the field only once, it never sends an update meant for one window to a different window opened later, and it keeps the code flat. A call that reaches a window after it has closed should only touch a dead object, not throw, but I still want a quick check of the setters on the overlay windows to confirm that.

The test sequence needs more care. When it starts, it sets `_testActive`, records whether the test itself opened race control and radio, shows them, and navigates whichever windows exist to the test URL. Completion is driven by `OnTestPageEnded`, which sets `_testRcDone`/`_testRrDone`. If neither page will play, probably because both shows were refused and the done flags were therefore already set during start, no page-ended callback ever arrives. The run then stays active forever and the connection overlay keeps showing "TEST". So after logging, I end the run immediately when `!loop && _testRcDone && _testRrDone`, by calling `StopTestSequence` just as the normal completion path would. I need to confirm that `StopTestSequence` handles this case cleanly. It resets the flags, writes "LIVE" to the connection overlay, and only hides overlays whose done flag is not set, so it should not try to hide windows that never opened. In loop mode I leave things as they are, because looping only ends when the user stops it.

Alongside this, the sibling overlay manager source gets the same `IsOpen`-based settings write and the same local captures, so both stay consistent. The main form and the diagnostic form have their own separate fixes.

Tests should check these cases. `Show` for race control without the required configuration must raise settings with Enabled false, and raise true when it opens. A push posted just before `Hide` must run without throwing once the field is null. A non-looping test run where neither overlay can open must finish right away, leave `_testActive` false, and set the status back to LIVE. A looping run in the same situation must stay active.